Two problems in the search panel and the database-sync restart. When a search result is clicked, the panel becomes "enabled to appear" before playback of the chosen item has been set up, so the UI can react to a half-prepared state. During DB sync, the lock meant to block user actions does nothing useful because nothing waits for it to be acquired. Both should happen in the right order.

In the search list click handler, IsEnableAppear is set to true right after the log call, before the selected item is turned into an ImageInfo and handed to Search_OneStrokePlayForSearchEvent. Anything bound to IsEnableAppear can therefore fire while the image info and timestamp are still being built, or even if building them throws into the catch. I move the assignment to just after Search_OneStrokePlayForSearchEvent. It then only becomes true once the playback request has been issued, and an exception earlier in the block leaves it unset. That also means a failed click no longer flips the flag. This is probably the intended behaviour, but it still needs a look.

In DBSync, NotifySettingsAssistant.SemaphoreDataBaseAccess.WaitAsync() is called and its task is thrown away. Code then moves straight on to disabling hit testing and wpd.RunWork() whether or not the semaphore is held. The fix is to await it, which means making DBSync async void. I'd prefer async Task, but its callers would need checking, and async void matches the event-style use here. After the await, the continuation goes back to the UI context, so Window.GetWindow(this) still runs on the UI thread. I still need to confirm the semaphore is released on every path. A test should check that RunWork does not start until the semaphore is acquired, and that IsEnableAppear stays false when item preparation throws.